When the letter layout panels swap out their custom NorsaVo.ELLAFEN controls, the old controls are taken off the panel but never released. Each refresh of the individual or corporate letter layout leaves them holding handles and resources. Controls that are taken off should be fully cleaned up.

The code loops over infrProIndivLetterLayout.Controls and infrProCorporateLetterLayout.Controls. Any control whose type name starts with "NorsaVo.ELLAFEN" is taken out with Controls.RemoveAt(j), and then blnCanAddNextCtrl is set to true. In WinForms, removing a control from its parent does not dispose it. Its window handle, child controls and any event subscriptions stay alive until the finalizer runs, and only if nothing else still refers to it. Each time the layout is rebuilt, the old custom controls probably pile up as leaked handles.

My fix is to keep a reference to the control at index j before RemoveAt, and to call Dispose on it after it is off the panel. Disposing after removal means the panel's collection is already consistent. I change only that branch, in both loops. Other controls that stay in the panel are not touched. A test should refresh the layout several times and check that each control removed this way reports IsDisposed. It should also check that the controls that remain are still usable.